Alert audit events record the wrong time-zone offset: any whole-hour part of the local offset is lost, so audit times come out hours off. Also, after a study's accumulated audit events are saved, they linger on the study container. Audit timestamps should carry the true offset, and each saved batch should be cleared.

When an alert's audit event is built, the code fills a service-side DateTimeOffset and sets OffsetMinutes from System.DateTimeOffset.Now.Offset.Minutes. The existing comment even admits this is only the minutes component, 0–59, not the total. So a +05:30 zone records 30 and a whole-hour zone like -05:00 records 0. I'll use Offset.TotalMinutes cast to short instead, and rewrite the comment to say it is the whole offset. Negative offsets come through negative, and half- and quarter-hour zones stay exact. Real offsets run to hundreds of minutes, so the short cast is fine.

Separately, in the branch that sends currentStudyCont's audit events, nothing resets allAuditEvents afterward. So probably a later save sends the same events again. I'll set allAuditEvents to null once that branch finishes. I still need to check that code that later appends to allAuditEvents handles null and doesn't expect an empty list. Tests should check OffsetMinutes for a whole-hour and a half-hour zone, and that a second save does not resend the events.